The market profile's sessions setting is a plain array of session time ranges. Because of that it does not appear as an editable property in the chart's settings UI. Users cannot choose which sessions of a trade date are drawn as separate profiles. They should be able to pick and edit these sessions from the property editor like any other setting.

Right now `Sessions` is a `SessionTimeRange[]`. It starts as a one-element array holding `SessionTimeRange.Empty`, and the setter swaps a null or zero-length value back to that default. It also carries no `PropertyConfig` attribute, so the settings UI never offers it. A raw array doesn't fit the property-editor scheme anyway, because it has no custom editor to build on. I'll change the type to `MultiSession`, default it to `MultiSession.Empty`, and tag it with `PropertyConfig` at order 12 with `CustomEditor = "MultiSessionEditor"`. That editor still has to exist and be registered under that name, so I need to check for it.

The setter becomes a simple null fallback to `MultiSession.Empty`. It still raises `SessionsChanged`. One thing needs care: an empty `MultiSession` must still mean "the whole trade date", the way the old `Empty` range did. Every place that reads `Sessions` as an array needs a look too, because iteration and `Length` will probably change. A test should pin down three things. Null becomes `MultiSession.Empty`. The event fires on set. An empty value gives a single whole-day profile.